When a payment page in the third-party authorization web view navigates to a wallet app's URL scheme, the web view still tries to load that URL. The app does try to open the wallet app, but the web view is not reliably stopped from loading the scheme URL itself. Navigations to wallet schemes that are not meant to be opened in the browser should be stopped in the web view, and the wallet app should still be launched. This matters because users otherwise see a broken or error page during checkout.

The navigating handler first awaits UrlScheme.Getinstanace?.GetSchemeList(), which runs on every navigation. Only after that does it check the URL against the list, await OpenAppFromUrl, and set e.Cancel when the app opened. Because the handler is async, everything after the first await runs after control has gone back to the web view. The navigation decision has probably already been made by then, so setting e.Cancel that late likely has no effect. The comment claiming navigation is cancelled only when the wallet app opened describes intent, not what actually happens.

The cancel has to be decided synchronously, before any await. The scheme list only exists after the fetch, so I keep a predicate built from the most recently fetched list. Near the top of the handler I call it and set e.Cancel when it returns true. The predicate matches only schemes with BrowserEnabled false, so browser-enabled schemes, such as the Kakaopay path, still load. It tolerates a null URL rather than repeating the (bool) cast that throws. I considered caching the list and skipping the per-navigation fetch, but that changes when updates to the list are picked up. Rebuilding the predicate after each fetch that returns a non-empty list keeps it current for the next navigation. The existing OpenAppFromUrl call stays in place, so the app launch still happens, and I update its comment.

One edge case remains: the first navigation, before any fetch has finished, has a null predicate and is not cancelled. Tests should check that a navigation to a non-browser-enabled scheme is cancelled once a list has been fetched. They should also check that browser-enabled schemes and ordinary pages are not cancelled, and that a null URL does not throw inside the predicate.